When a nested helper is passed to a parent helper's setter (for example setAgentUpgradeInfoHelper, setBaseHelper or setDataHelper), later edits made through the parent's cached child are recorded under the wrong keys. They use whatever prefix the passed helper was built with, not the nested path such as "agentUpgradeInfo.". The setter also takes over the caller's helper, so its edits stop going to its own dictionary. The cached child should record edits under the correct nested path in the parent's dictionary, and the helper the caller passed should keep its own dictionary and prefix.

Today every helper setter follows the same sequence. It stores value.getDataObject() on vlsi and records it in updates under prefix plus the field name. It then caches value itself as the wrapped child and calls setUpdates(updates) on it. The comments say so directly: the child is re-pointed at this helper's dictionary, but it keeps the prefix it was built with. The next call to the matching getter, such as getAgentUpgradeInfoHelper, returns that same instance.

That causes two problems. First, a helper built standalone, or built for a different parent, has a prefix unrelated to this location. Edits made through the cached child therefore land in this dictionary under keys like "fieldName" or "otherPath.fieldName" instead of "agentUpgradeInfo.fieldName". The server would then see wrong or colliding paths. Second, the caller's object is changed without warning. Its dictionary is swapped out, so anything the caller was collecting there silently stops.

The fix I want is to leave value alone. I will only read its data object, and then build a fresh helper over vlsi's copy of that data with this.prefix plus the field name plus "." and this updates dictionary. Creating a helper from (data object, nested prefix, updates) probably matches what the lazy getters do when they fill the wrapped field on first use, but I still need to check that the constructors accept these arguments in every helper class. One alternative is to keep caching value and also rewrite its prefix. That would still change the caller's helper, and I am not sure a prefix setter exists. Constructing a new helper keeps the caller's helper independent and makes the cached child look exactly as if the getter had created it. The setUpdates(updates) call that follows becomes redundant, but it is harmless, and I will leave it in place.

Some edge cases matter. A null argument still throws at getDataObject() before vlsi or updates change. The passed helper and the new cached helper wrap the same data object, so edits made through the caller's helper still mutate the shared object. Those edits are recorded only in the caller's own dictionary. They reach this parent only through the whole section already stored under the field's key, and only if that entry is sent after the edits. I will state this honestly in the comments. Calling a setter twice simply replaces the cached wrapper with a new one over the newer object. For setters whose argument type differs in name from the field, such as StateCountHelper or ProblemMachineCountHelper, I must construct the argument's type.

This is generated, repeated code. The same change has to be made in every helper setter in this file: Machine, MachineData, session, count and state-count helpers. It also applies to the sibling service files, including RDSServerService, the Farm helpers and the Session helpers. Each comment that describes "rebinding" or "redirecting" the supplied helper also has to be rewritten, because after the change that description would be false.

A test should call setXHelper(h) on a parent with a known prefix. It should then check that getXHelper() is not h, and that a setter called through it records "prefix" plus "x.field" in the parent's updates. It should also confirm that h's own dictionary still receives h's later edits, under h's original prefix, while the parent's dictionary gains no entry from them. Finally, it should confirm that the parent's "x" key holds the data object.